The data-service signatures still spell out contract types through the old `Sdcontracts` namespace root, for example `Sdcontracts.Enums.Common.QueryParameterType`. The contracts now live under `EvraTo.Contracts`. These references need to point at the new namespace so the services compile against it and stay consistent with their interfaces.

Two methods in this service take a fully qualified `Sdcontracts.Enums.Common.QueryParameterType`: `GetActivitiesOverviewCrewChange` and `GetMissingReplicationCountData`. Both format that value into a two-segment v2 path together with the id. The contracts assembly has moved to the `EvraTo.Contracts` root, so those qualified names need to change. The interface and the sibling services carry the same qualifiers on enums, DTOs and Custom types, and they have to move in step. Otherwise the implementations and their interface signatures stop matching.

I'm rewriting the qualifiers to `EvraTo.Contracts.Enums.Common.QueryParameterType` rather than importing the namespace and using the short name. Some sibling files deliberately qualify because names like `CrewOverview` or `HazOcsReport` could collide with other types in scope, so a plain rename is the least risky approach. The routes and the argument order stay the same, and `Get` still decides how the enum becomes text. A test should check that both methods still build the same URLs for each `QueryParameterType` value. The other files changing alongside this one also need a look for any leftover `Sdcontracts` references.